Editing a level that has no file of its own goes wrong in two ways. Saving it overwrites the plain board that every such level shares, so all of them change. Pressing Load in the editor throws away the board even though there is nothing to read back. Each level should get its own file once it is saved, and only that level should play it. Every other level should keep the shared plain board. Load on an unsaved level should leave the board as it is.

Right now `Load` in `s_editor` tears down every block, the hidden border, whatever stands on the board and the player. Only then does it call `sLevel.LoadLevel(location, lastLevel)`, and it never checks whether a file exists. The `Levels` list sends every non-special entry to `Location_0_standalone/2`, so saving a plain level effectively rewrites that shared board. The editor's `lastLevel` is also set from the global `s_Game.loadLevel`, not from the index within the location. As a result, the path it builds is probably wrong for any location past 0.

I'll build the path first, using `s_Common.mobile` to pick between the mobile and standalone folders. I'll test it with `Resources.Load` and return before anything is destroyed if the result is null. Then I'll load from that same path, which means `LoadLevel` must accept a path; that still needs a look. `Levels` should try the level's own file and fall back to the plain board, which removes the special table. `lastLevel` becomes `loadLevel % Levels.PerLocation`. A test should start the editor on an unsaved level away from location 0, press Load, and see the placed enemy survive. After Save As, that level should play the saved file, and its neighbour should still read the unchanged plain board. The saved file should be deleted afterwards.